Each view in the desktop app marks its methods with a different, unrelated attribute for the same job. The same kind of handler might carry Transacao, StackTraceErrorBoundary, LogException, TratarExcecao, Log or Method, and these come from several PostSharp namespaces and an older local one. This view should follow one consistent in-house convention, so that transactional saves and UI handlers behave the same everywhere and the PostSharp-specific usings go away.

In this view, Incluir(SubTipoDocumentoModel, TipoAtribuicao) is marked [Transacao]. The event handlers AcoesIncluirToolButtonClick and TipoDocumentoListaSourcePositionChanged, and Listar, are marked [StackTraceErrorBoundary]. The file imports PostSharp.Aspects. Other views do the same work with LogException, TratarExcecao, Log or Method. So whether an error in a click handler is caught, logged or shown depends on which view it is in. I'm bringing them all onto the project's own Cydebex.Siscam.Desktop.Aspects namespace with two roles. TransacaoAspect goes on the bool-returning persistence methods like Incluir. ExcecaoAspect goes on UI handlers and Listar, which return void or are called from events, where an exception should be contained and not escape to WinForms. I pick the role from what each method does, not from its old attribute. I'm not just renaming each attribute one for one, because the old names never carried a consistent meaning.

Every method stays protected virtual, which the aspects probably rely on to intercept calls. That needs a check against how the new aspects are implemented. Other views change the same way. A test should confirm two things. First, an exception thrown inside Listar or a click handler is handled by ExcecaoAspect instead of crashing the form. Second, Incluir rolls back on failure and still returns false.